The CloudHub code the program actually runs (the 018 generation: its elements, device and mode code, firmware upgrade and RPC controller) does not build against the shared C9CloudHub.Contracts enums. It refers to color, icon, device component, command, status and bootloader names that the contracts do not define. I want that code to compile against the contracts while the numbers the device already understands stay exactly as they are. The RPC controller and its display and IO devices can then live with the rest of that generation and stop depending on the older button board namespace.

Today the contracts enums hold only the names and numbers the parts define. The color enum ends at PURPLE, ORANGE, MAX. The icon enum ends at BannerError_SMALL. DeviceComponent ends at DEVICE_COMPONENTS. The command enum that holds UsbHub1Reset ends at PageNumber = 0x7F, and the P2 enum ends at P2_PAGE_NUM = 0x7F. The 018 code uses many names beyond these: the color names its elements look up, the icon names they draw, the Ready, TouchScreen, Audio and OnBoardSpeaker components, the two onboard speaker commands, the LAST_SPEAKER_RESET status it waits on, and RebootToBoot in the upgrade path. None of them resolve, so that code cannot sit on these contracts.

No part gives values for most of these names. I do not want to make up device numbers, so I will append them after the current last member of each enum and let them take the next implicit values. Every existing member keeps its number, and so do MAX and DEVICE_COMPONENTS. The new DeviceComponent members fall after DEVICE_COMPONENTS, so no packet from the device decodes to them. In the color enum I will say in a comment that the Colors lookup has no entry for the new names. A lookup then fails visibly rather than returning a made-up color. I prefer this to giving them guessed values, because a guess would look like a real mapping.

Two names do have a real meaning, and for those an alias is better than a new number. RebootToBoot is the 018 upgrade's name for the reboot into the bootloader, so it becomes RebootToBoot = P2_REBOOT_TO_BTLDR. LAST_SPEAKER_RESET is the status the 018 controller waits for before it resets the internal amp. The only audio status that asks for a reset is the amp fault, so I will add a small uint enum hru_status_t whose single member equals GlobalStatus.GLOBAL_STATUS_AUDIO_AMP_FAULT_DETECTED. The name is odd, but it is the one the calling code uses.

There are edge cases. C# names are case-sensitive, so Speaker and speaker, and BackSpace and Backspace, are all separate members. That is fine, but each one gets its own value. OnboardSpeakerImplant and OnboardSpeakerVolumeDefaults will come right after 0x7F. If they are ever sent, the device gets codes that no part defines, and that needs a look before those paths are relied on. Anything that loops up to MAX or DEVICE_COMPONENTS as a count still sees the same bound. Code that calls Enum.GetValues on these enums, though, will now also see the appended names, and I should check for such uses.

Other files must move in step. The RPC controller and its display and IO devices go into C9CloudHub.Device on the 018 base and contracts. The old DeviceComponent.Status and Keys become COMPONENT_STATUS and COMPONENT_KEYBOARD. VirtualDevice.io, left and right take the new casing. The controller constructor takes the status service, the firmware source provider and a USB child device checker in place of the view models. The notification level enum gets Info as an alias of Success, because the 018 banner uses that name.

Tests should pin down the following. Existing values do not move, in particular PageNumber, P2_PAGE_NUM, MAX and DEVICE_COMPONENTS. RebootToBoot equals P2_REBOOT_TO_BTLDR, and LAST_SPEAKER_RESET equals the amp fault status. A packet with the COMPONENT_STATUS or COMPONENT_KEYBOARD byte still decodes to those members and never to an appended one. An empty banner encodes to the banner component with no icon at the expected byte size. The firmware hex path should still work with faked services.